The pawn code is hard to read and may not update state correctly. Several placement paths copy the pawn's position record into a local before setting its position. If that record is a value type, the stored position never changes. Names like `node`, `count2` and `length2` hide what the values mean. There are also unused locals and needless null initialisers. I want the pawn's recorded position to always match where it is placed, and the names to say what they hold. Gameplay behaviour, including the auto-skill distance thresholds, should stay exactly as it is.

Three places follow the same pattern when a pawn lands on a node: the node-selection path (after `FixChooseCenterNode`), the move-to-destination path, and the restore-from-data path. Each copies `positionData` into a local `sPositionData pos`, reads the node position into `Vector3 n`, writes `n` to `transform.localPosition`, then sets `pos.Pos = n`. In the move-to-destination and restore-from-data paths, the very next lines write `positionData.CurNode` directly on the field. That inconsistency is the tell. If `sPositionData` is a struct, which the prefix suggests but I still need to confirm, `pos.Pos = n` changes a throwaway copy. `positionData.Pos` then keeps its old value while the transform and `CurNode` move on. If it is a class, the copy is only an alias and the code works, but it still reads as if it might not.

The fix I prefer is to drop the copy entirely. I read the node position into one `Vector3 pos`, assign it to the transform, and assign it to `positionData.Pos` directly. That is correct whether the type is a struct or a class, and it matches how `CurNode` is already set. Another option is to keep the local and write it back with `positionData = pos`. That would also work for a struct, but it keeps the indirection and risks clobbering fields set in between.

While I'm in this file, I also tidy names that hide meaning. In the parent-node attack check, the `Node[] node` array becomes `parents`, so `parents[i].GetTargetPawn(this)` reads naturally. `count2` becomes `completeCount`, since it holds `Owner.GetCompletePawnCount()`. In `CheckAutoSkillVision`, `length2` becomes `myLength`, because it is this pawn's distance to the end and `length` is each opponent's. The conditions themselves stay exactly as they are. The complete-count check is still `>= 2` with `length >= 12`, and the vision check still skips when `myLength - length <= 0` and returns true when it is `< 5`.

Some dead code goes too. `GetCurNodeId` declares `Node curNode = null`, and `CheckAutoSkillRangedAttack` declares `List<Pawn> list = null`. Both get assigned in every branch, so I remove the initialisers. The C# definite-assignment check will then tell me if some branch does not assign them, which is a useful guard. In the skill-target path, `ParticleSystem ps` receives the result of `EffectMgr.Play` but is never read. I keep the call for its side effect and drop the local.

A few spots in other files get the same treatment. The node's `GetPosition` caches `transform.localPosition` into `pos` but uses it only for `x`, re-reading the transform for `y` and `z`. I make it read the transform consistently; the returned value is unchanged, the local y raised by `Constants.PAWN_Y_POS`. The `EndCallback` delegate in `ChanceCardBoxMgr` has parameters named `a0` and `a1`, which I rename to `info` and `box`. Parameter names on a delegate do not affect callers that pass methods or lambdas. Code using named arguments on an invoke would be affected, so that is worth a quick search.

To test this, place a pawn through each of the three placement paths. After each, `positionData.Pos` should equal the node's `GetPosition()` and match `transform.localPosition`. This is the check that would fail today if the record is a value type. For the auto-skill paths, add table-style cases around the boundaries. That means complete counts of 1 and 2 against lengths of 11 and 12, and vision differences of 0, 4 and 5, to confirm the renames did not change any outcome.